The UI components no longer compile against the updated provider and service interfaces. GetCompanySupportConfiguration now requires a cancellation token. ResolveStore now takes two more arguments, and several offers and payment calls also have a new argument. The LOC offer component, along with its sibling offer, error and payment components, needs to build and run again and behave exactly as it does today.

In the LOC component, two of the calls that go through the provider layer are affected. The support lookup calls CompanyConfigurationProvider.GetCompanySupportConfiguration with only the application id. The draw-amount rule lookup calls LoanApplicationProvider.ResolveStore with only the application id and reads ResolvedStoreLocation. Both signatures now take more parameters: a CancellationToken for the support lookup, and a numeric argument plus a token for ResolveStore. That is why these call sites break. The Payday, installment, refinance, error and payment components have the same problem with the support lookup. Some of them also call OffersProvider methods or LoanApplicationService.Load with the old arguments.

I'm passing CancellationToken.None and 0 rather than threading a token through the component lifecycle. That keeps current behaviour unchanged: nothing cancels today, and the component doesn't own a token source. I should still check what the new numeric argument to ResolveStore means. I'm inferring that 0 is the neutral or default value, so the resolved store, and with it the SetLOC_Draw_To_Loan_Amount_or_Minimum_Draw_Amount_1408 rule lookup, should stay the same. A test should confirm that ContactSupport picks the same string for each phone/URL combination. It should also confirm that the draw rule resolves against the same store location as before.